Saving and loading a character drops or invents decorations. When only one front or back decoration, speech bubble or font is placed, nothing of that kind is saved. The first pet and the first speech bubble are never written out. Clearing old save data leaves the front and back decoration counts at one instead of empty. The slot picker also shows the wrong state: after choosing a slot, the new slot looks unselected and the old one still looks selected. Every placed item should survive a save and reload exactly, and the highlight should follow the chosen slot.

The save path in SaveLoadController works in two stages. First it wipes whatever the previous save held for each list-based category: front decorations, back decorations, pets, speech bubbles and fonts. Then it copies the live lists from GC_Controller into the saveData arrays and counts. Both stages have off-by-one mistakes, and they all point the same way: the first element, or a list holding a single element, is treated as if it were not there.

In the wipe stage, iCountEtcFront and iCountEtcBack are reset to 1 after clearing, so an emptied save still claims one entry of each. The pet clearing loop starts at index 1 and leaves slot 0 alone. The speech bubble block only runs when iCountSpeechBubble is greater than 1, so a save holding a single bubble is never cleared. In the copy stage, front decorations, back decorations, speech bubbles and fonts are guarded by a Count greater than 1 check. A list with one item is skipped completely, and the save keeps whatever count the wipe left behind. The pet and speech bubble copy loops start at 1, so element 0 is never written even when the block does run. I'll make every guard "greater than 0", start every loop at 0 and reset every count to 0. That makes the stored count always equal to the number of entries actually written. It matches the pet and font blocks that already reset to 0 or loop from 0, and it matches the load loops, which read from index 0 up to the stored count.

One alternative would be to keep the odd guards and have load compensate for them, for example by skipping index 0. I'd rather not. The count-and-array pairs should mean exactly what they say, and the load side is being aligned to start from 0 as well, so that fix belongs in the writer, not the reader. The comment above the copy stage also says each saveData array must be at least as long as the live list or the copy throws IndexOutOfRangeException. Writing index 0 doesn't change the highest index used, but how those arrays are sized still needs a look if lists can grow.

SelectSlot has its own inverted logic. Before switching, it sets both GO_DataSelected and GO_DataUnselected of the old slot active. After switching, it deactivates the new slot's selected marker and activates its unselected one. So the old slot shows both indicators and the new slot looks unselected. The fix is to show only the unselected marker on the old slot and only the selected marker on the new one. The order stays as it is, since the comment notes that selectData names the new slot once it is reassigned. Close should reset every slot to unselected starting from 0, so the two stay consistent, though that deserves a look.

Some edge cases matter here. An empty list now leaves a clean count of 0, not a stale value. A list of exactly one item, which was the most visibly broken case, is now saved. Loading a save written before this fix may still carry a bogus count of 1 from an earlier wipe. The load side will then read index 0 of an entry that may hold a cleared value, so old saves might show a stray item. I can't repair that from this path.

Tests should save with zero, one and several items in each category and check that reloading gives back exactly the same items, including the first one. They should also check that saving an empty scene over a full one leaves all counts at 0. For the slot picker, a test should select slot A and then slot B and assert that only B's selected indicator is active and A shows only its unselected indicator.